The interop wrappers are full of redundant pointer casts. A malloc result is cast through void* before it becomes a struct pointer, and IntPtr values are routed through void* on the way to sbyte*. This clutter makes the unsafe code harder to read and review, and it should be cleaned up without changing what the code does.

The two Finder constructors assign ptFinder with (VsStFinder*)(void*)Module1.malloc(920uL). Module1.malloc probably already returns void*; ArcFitter elsewhere stores its result in a void* local. If so, the inner (void*) cast does nothing and only adds noise. I drop it in both constructors. The allocation size, the tToolRect.dCenter initialisation and the Plan call stay as they are, and so does the timeout: one overload passes dTimeOut and the other passes 20.0.

The same tidy-up belongs in the sibling wrappers. FTemplate and ArcFitter have the same malloc casts. The template save/load methods pass (sbyte*)(void*)intPtr, which becomes (sbyte*)intPtr. In the ErrorString methods, the checked((IntPtr)(void*)...) wrapper is removed, so each casts the vsErrorCString result straight to IntPtr. Nothing should change at runtime, so the only real check is that the project still compiles with unsafe code.